The string helpers in ElreBex.Shared.Data lose any character outside plain ASCII. Converting a string to bytes or Base64 and back turns umlauts and similar letters into question marks, so a value like "Grüße" does not survive a round trip. Text with German or other non-ASCII characters has to come back exactly as it went in.

Right now StringToByteArray builds an ASCIIEncoding, and ByteArrayToString, StringToBase64 and Base64ToString all go through Encoding.ASCII. ASCII encoding swaps every character above 0x7F for '?', so the data is destroyed on the way in and can't be recovered on the way back. Switching all four methods to UTF-8 fixes this. UTF-8 produces the same bytes as ASCII for the ASCII range, so existing values such as "abc" ⇄ "YWJj" stay the same. Both directions have to move together; if only one changed, the pairs would no longer match. Bytes or Base64 stored earlier by the old code only held ASCII, and they decode the same way under UTF-8.

The risk is callers that pass these bytes to something expecting one byte per character. Those callers probably need a look. Tests should keep the ASCII cases and add round trips of "Grüße" through both the Base64 and the byte-array helpers.